The shim properties for ButtonGroup wrap every delegate in an explicit System.Delegate cast before handing it to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. This happens both for the delegates that apply to all groups and for those that Uncurrify adapts for one wrapped instance. The casts add nothing, make long lines harder to scan, and read as if a real conversion were needed. I want these calls, and the matching ones in the other shim classes, to pass the delegate directly. Which member each setter targets, and how it behaves, must stay exactly the same.

Each setter in this class registers a detour through ShimRuntime. The static, all-instances properties pass the incoming delegate with a null instance. The per-instance properties on the shim object pass Uncurrify's result together with base.Instance. Both forms first cast that delegate to System.Delegate. Every value here is already a delegate type, and the Uncurrify result is probably one as well. Every delegate type derives from System.Delegate, so the implicit reference conversion already covers it and the cast is a no-op. It still has a cost: it makes readers wonder whether some conversion matters. Across the ButtonGroup members it repeats on every line, for Items, AllowMultiPress, AllowNonePress, OnFirstPreRender, EnablePressGroup, OnAjaxPreRender, Vertical and the constructor.

The one thing I must confirm before dropping the casts is overload resolution. If ShimRuntime has an overload of SetShimPublicInstance or SetShimNonPublicInstance whose first parameter is something other than Delegate, for example object, then removing the cast could let the compiler bind to a different overload. That still needs a look at ShimRuntime's signatures. My working assumption is that the first parameter is System.Delegate and that each name has one matching overload. In that case the call binds to the same method with or without the cast. If an ambiguity does turn up, the build will flag it, and I will keep the cast only where it is actually needed.

I considered two alternatives. One is a small private helper that takes a typed delegate and forwards to ShimRuntime. That would shorten the lines, but it adds a layer of indirection to every shim and changes nothing about behaviour. The other is to leave the code alone and silence any redundant-cast diagnostic. That keeps the noise in place. Deleting the cast is the smallest edit that gets rid of the misleading conversion.

The edge cases are few. A null value still passes as a null Delegate, so clearing a shim by assigning null behaves as before. The method names, the return types given to typeof, and the parameter type arrays that tell getters from setters must stay untouched. The same goes for the null-versus-base.Instance choice that decides whether a detour applies to every group or only the wrapped one. The split between public and non-public registration for OnFirstPreRender and OnAjaxPreRender also stays as it is. In this file base.Instance is already passed without an object cast, so only the delegate cast goes.

The same pattern appears in the other shim classes, and I apply the same cleanup there. In the CheckBox shims the delegate cast and the ((object)(base.Instance)) cast are both redundant and both go. The GridColumn shims use global-qualified names, and I only drop the Delegate cast. The CPHConnector shims wrap value in a parenthesised cast, and that cast goes. Their target names and type arrays stay as they are, including the overload that AddGridColumnScript distinguishes only by its string parameter.

Since behaviour should not change, the main check is that everything compiles without ambiguity errors. On top of that, existing shim tests should still pass unchanged inside a ShimsContext. Useful pins are these. A static ButtonGroup getter shim should affect every group. An instance shim such as AllowMultiPress should affect only the wrapped group and leave others with their real values. A non-public detour such as OnFirstPreRender should still replace the real work. Assigning null should still work as it did before.